When serial settings are written with no baud rate or protocol selected, the write routine crashes on an unboxing cast. Only parity, data bits and stop bits are checked. Any missing serial selection should produce the usual input-error message, not an exception.

Right now the routine casts comboBoxUsartBaudrate.SelectedValue and comboBoxUsartProtocol.SelectedValue with (ushort)(int) straight away. The null check comes later and covers only parity, data bits and stop bits. So an empty baud rate or protocol box throws on the unboxing before any validation runs. There is a second problem too. Entries are already added to dataList ahead of that check, so the method can bail out after filling part of the list. It returns, so probably nothing is sent, but the ordering is fragile.

I'll drop the partial check and put one check ahead of the baud rate cast, covering all five boxes. It shows INFO_INPUT_ERROR and returns, as the old check did. I'm not adding a separate check per box because one early gate keeps every cast behind validation. The same pattern exists in the MEC20, DigiTEMP, DigiTHP, SlabSense, ORP10 and SIS10 forms, and each of those needs the same edit. A test should clear each combo box in turn and confirm the message appears with no exception.